The interop wrappers in this file, `UnityInputRebindAction`, pass a redundant `(void**)null` cast as the argument-array parameter every time they call `il2cpp_runtime_invoke` with no arguments. This happens in the `ActionId`, `CurrentOperationIndex` and `OperationCount` getters and in the parameterless constructor. The cast adds noise and makes these call sites read differently from plainer code elsewhere. I want these calls cleaned up so that a no-argument invocation reads simply as passing null. Behaviour, exception handling and unboxing must stay exactly as they are now. The same tidy-up applies across the other wrapper files so that they stay consistent.

Each member in this class calls `IL2CPP.il2cpp_runtime_invoke` with four arguments: its method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, a `(void**)null` for the argument array, and the exception out-parameter. The three getters then call `Il2CppException.RaiseExceptionIfNecessary(exc)` and unbox the result as an `int`. The constructor only raises any exception. Nothing is wrong at runtime. The explicit cast just restates the parameter's own type, because a bare `null` literal converts implicitly to any pointer type in unsafe C#.

The fix is to drop the cast and pass `null` directly. I considered two alternatives. One was to allocate an empty argument buffer, and the other was to introduce a helper for no-argument invocation. Both would change the generated shape or add indirection for no benefit. A plain null keeps the call identical in meaning. The one thing I need to check is overload resolution. If `il2cpp_runtime_invoke` had another overload whose third parameter was a different pointer or reference type, a bare `null` could become ambiguous. These calls use `out exc`, and other files use a `ref` form. I'll confirm the signature with the project compiler rather than assume it.

These getters sit inside `unsafe` blocks, and the constructor is probably compiled in an unsafe context as well, so the bare null literal compiles the same way there. The explanatory comment before `RaiseExceptionIfNecessary` stays in place. The same cleanup goes into the sibling wrappers: `NullDeviceIdProvider`, `NullDeviceId`, `RefreshCallback`, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` and the save-game constructor. The struct wrapper `InputSerialisationWriter` is a slightly different case. There the argument is a `byte*` local, so I can only collapse the double cast `(void**)(void*)num` to a single `(void**)num`. A real conversion from `byte*` is still needed, so the cast cannot go entirely. In the same spirit, the `il2cpp_field_static_get_value` call can take `&intPtr` without the `(void*)` cast, if its parameter type accepts that implicitly. That too still needs checking against the signature.

Since behaviour should not move, a test should pin down the observable results rather than the syntax. Constructing a `UnityInputRebindAction` should still run the native constructor without throwing. `ActionId`, `CurrentOperationIndex` and `OperationCount` should return the same integers as before. A native exception raised during the call should still surface as a managed exception before any unboxing happens. At minimum, the whole project must build cleanly, with no new ambiguity errors on these invocation sites.